The completion edit control no longer builds cleanly because references to the MitaVo toolkit's Border and Label inside the Veldevik.Editor.MitaVo namespace are read as the editor's own MitaVo namespace. The control should bind to the toolkit types again so the editor compiles and the completion UI works.

AuiCompletionEdit sits in namespace Veldevik.Editor.MitaVo. It derives from MitaVo.Border and declares its label, pathLabel and editBox fields as MitaVo.Label. The C# compiler resolves the leading MitaVo by searching the enclosing namespaces first. Veldevik.Editor has a MitaVo member, the namespace this file lives in, so the name binds to Veldevik.Editor.MitaVo and not to the top-level toolkit namespace. That namespace has no Border or Label of the kind intended, so the base class and field types break. The initializers set ParentFont, IsBold, IsUnderline and ParentForeColor, which are toolkit Label properties.

The narrowest fix is to prefix those references with global:: so they bind to the root MitaVo namespace without moving the class. A using alias would also work. But the file already has VU-style aliases nearby, and adding more would confuse things. Explicit global:: qualification states the intent plainly at each use.

Any other unqualified MitaVo.* uses later in this file probably hit the same problem and still need a look. The real check is that the project compiles and that AuiCompletionEdit's base type is the toolkit's Border.